The SmoothDamp velocity fields in ErraticMovement and MainMenuScript are named `wtf`. That is unprofessional, and it says nothing about what the field holds. They should have descriptive names, so anyone reading the movement code can tell at once that it is the damping velocity. Behaviour must not change.

In ErraticMovement, Update calls Vector3.SmoothDamp from transform.position toward newPos with a 0.1f smooth time. It passes a private Vector3 field named `wtf`, which starts at Vector3.zero, by ref. SmoothDamp reads and writes that field every frame as the current velocity. So it has to stay a field and not become a local, or the damping would restart each frame. The only problem is the name. I'll rename it to `velocity`. That is short and clear for a class with a single damped motion. I'll keep it private and initialised to zero, and update the single ref use in Update.

MainMenuScript has the same `wtf` field, shared by every horseshoe SmoothDamp call. There I'll use `horseshoeVelocity`, because that class does more than one thing, and replace all six ref uses. The rename affects only private members, so nothing outside should break. I'd still search the project for any remaining `wtf`. A behavioural test isn't really meaningful here. Compiling cleanly and a quick play-mode check that the motion looks unchanged should be enough.